The login button's caption does not refresh on screen when the view model changes it; the UI keeps showing the old text. Separately, when a logged-in user's NFC tag is read, the app reruns the whole page-appearing routine when it only needs to re-arm NFC. The caption should stay in sync and the NFC path should do only what it needs.

Right now 登录Btn is a plain auto-property, so assigning it raises no change notification and a bound button never updates. The view model already uses SetProperty elsewhere, probably from its base class, so I'll give 登录Btn a private backing field _登录Btn and route the setter through SetProperty(ref _登录Btn, value). That's consistent with the existing pattern, and I don't need a manual OnPropertyChanged call. Any code setting the caption before the binding exists should still work because the getter just returns the field.

In the NFC record handler, the 公共.用户权限.已登录 branch calls OnAppearing(), which likely redoes more page setup than re-arming the reader. I'll call nfc初始化() directly so only NFC is reinitialised, then still send the Authent message. I should check that nfc初始化 is safe to call while a session is active. Tests should confirm a PropertyChanged event for 登录Btn on assignment and that the logged-in tag path reinitialises NFC and sends Authent.